The helicopter crew spawning code calls into the shared vehicle helper through a class name and method names that are long, unreadable strings of unrelated words. Nobody can tell from a call site what the seat check or the passenger creation does without opening the helper. The helper and the other scripts that use it are being given plain, descriptive names, and this file has to keep compiling and keep behaving the same. The helicopter should still get at most four crew, and the fallback bike for a crew member left without a vehicle should stay.

This file spawns a helicopter near the player, about 100 units away plus a random amount up to 100, and gives it a blip if one is created. It then seats crew in a loop that runs while fewer than four have been seated and the vehicle reports a free seat. Each pass picks a crew model, creates a passenger, and waits 100 ms. If the creation returns null, the loop stops early. If a crew member ends up with no current vehicle, a NEMESIS bike is spawned closer to the player, at 50 units plus a random amount up to 30. Every one of these calls goes through the static helper class whose name is an unreadable run of words. The seat check and the passenger creation use method names of the same unreadable kind.

The need comes from the helper itself. Its class is being renamed to VehicleSpawner, and its methods become HasFreeSeat, GetFreeSeats, CreatePassenger and FindNearerVehicle. After that, the old identifiers no longer exist and this file would fail to build. The fix is to point the four call sites at the new names. The two CreateVehicle calls only change their class qualifier, because that method already has a readable name. The seat check becomes HasFreeSeat and the passenger call becomes CreatePassenger.

I could add a using alias that maps the old class name to the new one, or keep thin wrappers under the old names. Both would leave the unreadable names alive in this file, and removing them is the whole point. Renaming the call sites directly costs only four edits and leaves nothing to maintain. This file lives in the SelnoBex namespace while the helper sits in MG_Liquidator. The file already resolved the old class name, so the namespace import is probably in place already, but I still need to check the using directives.

The behaviour must not move. HasFreeSeat still wraps the ARE_ANY_VEHICLE_SEATS_FREE native. CreatePassenger still requests the model, reads the free seats and returns null when there is no seat. So the crew loop keeps its two ways out, the four-seat cap and the null-crew break. The spawn distances, the 100 ms wait and the bike model all stay the same. Only crew members that are actually created count toward the four, and I am not touching that logic.

Any other callers of the old helper names across the project have to move at the same time, along with the renamed guard and squad scripts and their properties such as IsSpawned and GuardCount. A clean build of the whole solution is the main check, because any missed reference will fail to compile. Beyond that, an in-game check should confirm that the helicopter still spawns with no more than four crew, that the loop stops when seats run out, and that a crew member without a vehicle still gets a bike with a blip.